The new doll sale menu needs the server's unit/sale call to refuse any sale that includes a doll in a party or a doll the player does not own, and to sell none of the batch when it refuses. Otherwise a crafted request could drop party members or credit coins wrongly.

The client now has a sale screen that grays party dolls and favourites and sends the picked ids, comma-joined, to unit/sale through UsrData.unitSale. The client only keeps those dolls from being picked, so the server has to enforce the rule too. A request can name a unit that sits in a deck or an id that is not in the player's box. I want the server to check every id before it touches anything. That makes the sale all or nothing: no units are removed and no coins are credited unless every id is valid. A partial sale would leave the box and coin count disagreeing with what the player confirmed in the dialog.

The test needs two cases. In the first, the player is freshly created and the call names ids[1] alone, which the starting deck probably holds. In the second, player/update sets the deck to only ids[0]. That frees ids[1], but the call pairs it with ids.Max() + 1, which is not the player's. Both calls must be refused. Afterwards, the saved unit count must still equal the original, and the coins must be unchanged, which proves the valid id in the mixed batch was not sold either.